The MainScreen test that checks the screen moves off a cabinet once its alarm clears is hard to follow and fragile. To make cabinet 1's alarm disappear, it nulls a sensor field, calls the fake config by hand, patches the alarm in the returned data, wraps that in a separate frozen config, and reloads the whole screen before fetching. As a result the test never exercises a plain refresh against the config the screen already holds. It should only need to clear the alarm in the test's data source, refresh, and see cabinet 2 selected with position "41" as the first tile.

Today the test's fake `Config` always builds its measure data with `datas[1].AG_Alarm` set to Alarm, so cabinet 1 can never come out of alarm through the fake itself. To get around that, the alarm-cleared step sets `config.Sensors[1].AG = null` and fetches a snapshot with `FetchNewDataAndLogs(null, null).Result`. It then sets that snapshot's `MeasureDatas[1].AG_Alarm` to Normal, wraps it in a `FixedConfig` that always returns the frozen data, and calls `screen.LoadUI(screenConfig)` before `FetchDataAndLogs(false)`. So the path the test asserts on is a fresh LoadUI with a different config. It is not the ordinary refresh the screen does against the config it was first given. The `FixedConfig` class also forwards or throws `NotSupportedException` for every member of `MainScreen.IConfigRequired` other than `FetchNewDataAndLogs`, so it has to follow that interface for no real gain.

I'd rather let the fake's data depend on a switch. I'll add a public `Cabinet1InAlarm` field on `Config` that defaults to true, and set `AG_Alarm` on cabinet 1's reading from it: Alarm when true, Normal when false. The test then only sets `config.Cabinet1InAlarm = false` and calls `screen.FetchDataAndLogs(false)`, which is the real refresh against the same config. After that, `FixedConfig` is unused and can be deleted, along with the sensor-nulling hack. The default of true keeps the data the same for every other test that uses `Config`, so their expectations shouldn't move. It is still worth a quick check that no other test depends on `FixedConfig` or on `Sensors[1].AG` being nulled.

Some caveats. Clearing only the alarm flag leaves `LockControlState2` at AlarmManual on that reading. Before, the test also nulled the sensor's AG entry, so I should look at whether that combination still counts as "no alarm" for cabinet selection in MainScreen. If the screen also reads the alarm from sensor config, the assertions will tell me. Cabinet 2 (the reading with `AO_Alarm` set) should then be the next alarming cabinet, and its first tile should sit at position "41".

The other test infrastructure is changing at the same time. `Ui.Run` now uses one shared STA UI thread, shows a fresh host form per test, and has a 60-second timeout. The test body is already async inside `Ui.Run`, so skipping the extra `LoadUI` also removes a reload that would otherwise run on that shared thread. The test should pin down two things. First, that the selection starts on "1" while cabinet 1 is alarming. Second, that after the alarm clears and a plain refresh runs, the selection is "2" and `Tiles(screen)[0].Device.Position` is "41".